Fire resistance data for anchor strength rows gets lost or breaks saving. The copy constructor of AnchorBulk_Strenght leaves out the fire approval flag and the R30–R120 fire resistance values, so a copied row comes back with none of its fire data. Insert names a column after the FireApproved property, but the table stores that flag as FireEnable, so the insert does not match the schema. Copying and saving a row should keep its fire data exactly as it was read.

The read path fills FireApproved from the FireEnable column and, when it is true, presumably fills the Fire_FRkfiR30/60/90/120 values. The copy constructor copies fields one at a time up through F0Rk and then stops, so a copy has FireApproved false and the fire values left at their defaults. Insert builds its column list from property names through reflection. It skips only Filepath, so FireApproved becomes a column name that the table does not have. The existing comment even says so.

For the copy, I'll assign the five fire members next to the others. For Insert, the simplest fix that keeps the reflection-driven design is to map the one property name to its column as the column list is built. The other way would be to rename the property to FireEnable. That touches every caller, and the name FireApproved is clearer to readers, so I'm keeping it. The value side needs no change. The parameter is added in the same loop iteration, so the order of the positional OLE DB "?" markers still matches the column order. I'll also update the class summary and the read-path comment so they describe the mapping instead of the mismatch.

A test should copy a row with FireApproved true and non-default R30–R120 values and check that all of them survive the copy. It should also insert a row, read it back, and check that FireEnable and the fire values round-trip. I should still check whether the fire values are stored when FireApproved is false, because the read only fills them when FireApproved is true.